The view model hardcodes numbers that duplicate values defined elsewhere. Format, quality and save-location indices appear as bare integers. The free-photos banner has "10" typed directly into its text. Anyone who reorders an enum or changes the daily free allowance has to find each of these by hand, and the UI can quietly drift out of sync, for example by showing the wrong daily limit or mapping "--to webp" to the wrong format. I want these spots tied to their real definitions, with no change in behaviour today.

Several places in MainViewModel encode enum values as bare integers. The quality default is 1. FormatName switches on 1 and 2. The "--to" switch in HandleArguments maps "png" to 1, "webp" to 2 and anything else to 0. The fallback for a chosen-folder save with no folder uses 0, and the comment beside it already says index 0 means next to the originals. The doc comment on FormatChoices admits the coupling: its order has to match OutputFormat, FormatName and the "--to" switch. The free-photos text also embeds "10", while _limiter already owns the remaining count and probably owns the limit too.

I want to replace each literal with a cast of the matching enum member: QualityPreset.High, OutputFormat.Png, WebP and Jpg, and SaveLocation.NextToOriginals. The banner should read UsageLimiter.DailyFreeLimit. I need to confirm that this constant exists and is accessible, and that QualityPreset.High really equals 1 and SaveLocation.NextToOriginals equals 0, so nothing shifts. Casting an enum to int is a constant expression, so it is valid in switch patterns and field initializers. Combo-box indices still have to line up with enum order, which is a constraint I can't remove here. An alternative is to make the properties enum-typed and convert at the binding layer. That would touch XAML bindings and the options load/save code, which is more than this cleanup needs. Casting at the literals keeps bindings untouched and puts each meaning at the point of use.

Once FormatName and the "--to" switch refer to OutputFormat by name, they no longer silently depend on FormatChoices ordering. I can shorten the FormatChoices comment to mention only the OutputFormat order, which is the real remaining constraint. The fallback for unknown "--to" values stays JPG. The save-location fallback keeps its condition and only names its result.

For tests, I want to pin down that "--to png" and "--to webp" select PNG and WebP and that an unrecognised value selects JPG. ConvertButtonText should name the right format for each index. A fresh view model should default to high quality. A saved chosen-folder setting with an empty folder should load as next to the originals. The banner should show the limiter's limit, not a literal.